For the valsatra unit (tax code 0700525789), pulling invoices from the CRM for export has to work by date range. Each imported invoice should get its own internal id, with the CRM id kept only as a separate reference, and pulling the same range twice must not create duplicates. Without a regression test, any of these behaviours can break unnoticed.

I want a test that runs `_layDanhSachHoaDonChoXuat` for the valsatra unit and checks the result. The unit is a `UnitModel` with `C_TAX_CODE` and `C_USER_NAME` set to 0700525789, and the call passes a date window of `DateTime.Now` and `DateTime.Today`. Before the call I put a fake CRM invoice into `_web.Crm.Invoices`, under a lock, since other tests probably touch that list too. The fake invoice has id V-1, the current time, an empty `invoice_number`, an empty `tax_number`, customer name "Khách lẻ" and no order lines. That is a walk-in customer with no tax code, which is the case most likely to break the mapping.

The CRM id must never become the key. Looking the invoice up through `_getInvoiceByIdGocCrmEMCHUAXUAT` with V-1 must find it, and its `PK_INVOICE` must not be V-1. `_getInvoiceById` called with V-1 must return null. I also check the fields the rest of the flow depends on: `C_EXPORT_FORM` is XUAT_CHO_KY, `C_PAY_TYPE` is TM/CK, and the customer name is carried over. I run the import twice and then count rows in `mysql_t_ihd_invoice` where `C_INVOICE_ID_CRM` is V-1; the count must be exactly 1. Whether the current import already dedups by CRM id still needs a look. If this test fails, the import code has to change, not the test.